The Zed player controller is hard to read because of unclear names. The bomb-tracking fields are called distance1 and _target1, the combo counter is a bare a, and the attack-5 effect variable is named skill2Etij even though it belongs to neither skill 2 nor anything with that name. The reach check is written as 4.4f / 2 when the comments describe a 2.2-unit reach. I want the names to say what each thing holds and the reach written plainly, with no change in gameplay. That way the next person changing combos or bomb handling can follow the code.

The controller tracks two targets. One is the nearest enemy, held in _target with its distance in distance. The other is a bomb from GameManager's AllBoom list, held in _target1 with its distance in distance1. Nothing in those names marks the second pair as the bomb pair, so a reader has to trace FindBoom and the DOMove tween to find out. The combo counter a goes up on each "chuyen" Spine event and goes back to 0 in the reset block. The branch in the update logic uses it to choose among "attack 1" through "attack 5". The comment above that branch already calls it a combo stage, so the name should match.

I'll rename distance1 to distanceBoom, _target1 to _targetBoom and a to comboStage. I considered shorter names such as bombDist, but the list is called AllBoom and the method is FindBoom, so keeping "Boom" matches the existing vocabulary. The fields are private, so any other references would have to be inside this class. That has to be true for the file to still compile, but I'll grep the project for the old names anyway in case something reaches them by string or reflection. I also need to update the two comments that mention a and _target1 so they don't point at names that no longer exist.

In the attack-5 effect method, the local skill2Etij is declared in both the isright branch and the else branch. I'll rename it to effAttack5 in both, because it is instantiated from Effatk5Zed. The behaviour stays as it is: a force of 500 toward the facing side, FlipX set to match, and Destroy after 0.35 s.

The threshold 4.4f / 2 appears three times, twice in the enemy scan and once in the bomb scan. I'll write it as 2.2f, which is the value the comment gives. Halving a float is exact in binary floating point, so 4.4f / 2 gives the same value as the literal 2.2f. The comparison stays a strict less-than, so the boundary doesn't change. I'm leaving the FindBoom threshold of 2 alone, because it is a separate rule and bringing it in line with 2.2 would be a real gameplay change. I'm also leaving the >= on x, the "counts as right" rule, and the facing checks exactly as they are.

I looked at whether to turn 2.2f into a named constant. It appears three times, so a constant would help a little, but the task is about naming and readability without new structure, and the comment next to the checks already explains the number. Leaving it inline keeps this change purely cosmetic and easy to review.

No behaviour should change, so the real check is that the class compiles and plays the same. A manual or play-mode test should pin down a few things. A five-tap combo should still step through "attack 1", "attack 2", "attack 3", "attack 4" and "attack 5" and reset to stage 0 afterwards. An enemy at just under 2.2 units on the facing side should be hit, and one behind the hero should not. A bomb within range while facing right should still tween to (18.8, 0.8, 0) over one second. I should also confirm that any serialized data doesn't depend on the old private field names. Since the fields aren't marked [SerializeField], renaming them probably doesn't lose any inspector values, but that is worth a quick look in the prefab.